The lap-unlock logic in TestMenu reads as if it is off by one tier. The variable named intermediateIndex actually indexes BeginnerLaps, advancedIndex indexes IntermediateLaps, and goldIndex indexes AdvancedLaps, although there is no gold tier. Anyone reading or extending the unlock rules is likely to misread which buttons a given lap count unlocks. I want each index named for the tier it unlocks, with exactly the same unlocking behaviour for every lap count.

For each `i`, the current code derives three offsets: `i + 1`, `i - 7 + 1` and `i - 14 + 1`. The first is stored as `intermediateIndex` and used against `BeginnerLaps`. The second is stored as `advancedIndex`; it sets `Intermediate.interactable` and unlocks entries in `IntermediateLaps`. The third is stored as `goldIndex`; it sets `Advanced.interactable` and unlocks `AdvancedLaps`. Each unlock makes the button interactable and hides child 0, which is treated as the lock overlay. The arithmetic, the `>= 0` guards and the `< Count` bounds all match the tier comment above them. Only the names are wrong: every one is shifted up a tier, and "gold" names a tier that does not exist. That makes the block look buggy when it is not.

I'll rename the three locals so each matches the list it guards, leaving the blocks in their current order so the names line up with Beginner, Intermediate and Advanced. I'm not changing the offsets or the conditions. Restructuring into a loop over tier tuples would be tidier, but it would also change the shape of the code and risk altering behaviour. A rename keeps the fix easy to review.

Edge cases stay as they are. The beginner guard `>= 0` is probably always true when `i` starts at zero or above, but I'll keep it for symmetry rather than reason about the loop bounds here. The tier buttons are still only enabled once their offset reaches zero. Nothing outside this block should need touching, since these are locals. A test, or a manual check, should confirm that for several lap counts (for example 0, 7, 8, 14 and beyond the list sizes) the same set of buttons and tier toggles becomes interactable as before, with overlays hidden only on those buttons.